The animation class does not offer everything the game code calls. Monster and demo code names animation flags, such as HotSpotAnchor on the Volcano's walk cycle, that the flag set does not define. It also builds animations from only a texture and rectangle, or copies one without giving flags, and no constructor takes those arguments. The build should compile, and existing behaviour should stay as it is.

Today Animation.Flags has Loop plus three bit flags: PlayerEyesAnchor at 1 << 1, MobEyesAnchor at 1 << 2 and TopLeftRelative at 1 << 3. Every constructor takes a Flags argument. Callers use other names for those same meanings: HotSpotAnchor, PixelAnchor and MobFace for the mob-eyes anchor, RelativeFrame and MainFramesAnchor for top-left-relative, and LoopBack for Loop. I will add these as aliases of the existing values, not as new bits, so whatever the class already does with those bits applies to them unchanged. The other names callers need get distinct bits from 1 << 4 through 1 << 15, so they cannot collide with the current four. I also add None as 0 and DefaultFlags as Loop | PlayerEyesAnchor.

Because the aliases share values, ToString and any switch over Flags can't tell them apart, and a switch can't list two of them as cases. Whether the class acts on the new bits still needs a look. For the missing overloads, I will chain the texture-and-rectangle constructor and the copy constructor to their Flags versions with None, rather than giving those parameters optional defaults. A test should check that Loop | HotSpotAnchor equals Loop | MobEyesAnchor, that None is zero, and that the two-argument constructors behave like passing None.